When the controller reports its inputs as off (bit 5 of the working state cleared), the inputs gauge on the device detail page should switch to its disabled look. The test only covers the enabled look. It should also cover the switch back, so this gauge state is checked in both directions.

The existing test waits until the pipe gauge shows EnabledColor at full opacity while bit 5 of workingState is set. It never checks the reverse. In the view model, the branch that chooses EnabledColor fires when activeSettings and activeStatus disagree, and this probably keeps the gauge enabled once the status bit drops while no working value for the settings exists. I am tightening that branch so the activeSettings && !activeStatus case also requires _SettingsWorkingValue to be non-null. That way, a missing settings value no longer holds the enabled look.

To test it, I read the current OBJ_RUN structure from DeviceDetailPage.CurrentDevice on the main thread. I clone its buffer rather than changing it in place, then clear only bit 5 at the workingState index with a mask and leave the other bits alone. I push the buffer through the simulated controller "20000001" with SetupAsync. The test then waits for IconColor to equal DisabledColor. It does not check opacity, because the disabled opacity value is not something I want to pin down here.